The session-building code in the workout session library carries casts and arithmetic that do nothing, which makes it harder to read. In the breathing exercise setup, each step's duration is written as one times a value that is then passed again unchanged. The three stock yoga sessions (easy, medium and hard) explicitly cast the user's delay option to float before storing it in a float. I want this noise cleaned up so the code says plainly what it does, and the behaviour of every session (step durations and delay-adjusted timings) stays exactly as it is today.

When a breathing exercise is built from its info dictionary, the code looks for the keys "inhale", "inhaleretain", "exhale" and "exhaleretain". For each one it finds, it adds an InhaleActivity, InhaleRetainActivity, ExhaleActivity or ExhaleRetainActivity. The second constructor argument is written as 1*((int)info[key]), and the third is the same (int)info[key] without the multiplication. Multiplying an int by 1 does nothing. It only suggests there was once a scaling factor, and a reader may wonder whether the two arguments are meant to differ. In createStockYogaEasySession, createStockYogaMediumSession and createStockYogaHardSession, delay_time is declared as float and set from (float)UserOptionsManager.sharedManager.delay. It is then used in expressions like (7+delay_time) passed to createYogaExercise.

The fix is to strip the no-ops: pass (int)info[key] directly in both places and assign the delay without the explicit cast. I am not touching the (int) casts on the dictionary lookups. Those unbox the stored values and cannot be removed. I also keep the repeated argument as a plain duplicate. Deciding whether those two parameters should ever differ is a separate design question, not part of this tidy-up. Pulling the lookup into a local variable per key would also work, but it would restructure four blocks for little gain.

The one point to check is the type of UserOptionsManager.sharedManager.delay. Dropping the cast only compiles if that field converts implicitly to float. It does if it is already float or an integer type, and in either case the value assigned to delay_time is the same as before. If delay turns out to be a double, the cast is doing real work and has to stay, so I need to look at the declaration before making the edit. The sessions themselves do not change: exercise names, the step order, and the timing arrays passed to createYogaExercise stay the same.

A full test is hardly needed for a change like this, but a cheap one would pin down the behaviour. Build a breathing session from an info dictionary containing all four keys, and assert that each step's two duration-related values equal the dictionary values. Then build each stock yoga session with a known delay and check that the delay-adjusted timing equals 7 plus that delay. Both should produce the same results before and after the cleanup.